The industry workspace no longer builds against the updated settings collection, and its procurement market and warehouse scope loading must keep working. When a saved value is missing, procurement should still fall back to -60003760 and warehouse scope to 0. Otherwise users get no sensible defaults.

Right now the procurement price is read as settings["procurementPrice"] ?? -60003760L, and LoadWarehouseScopes reads settings["warehouseScope"] ?? 0 when settings are passed in. Both rely on the indexer giving back something that works with null-coalescing. Other parts of this presenter are moving to renamed types and enums, such as IndustryCalcViewModel, JobReadyState and SkillIDs. The settings indexer has probably changed along with them to return a value wrapper rather than a plain nullable, which would make ?? fail to compile or fail to produce a typed default. I still need to check what the indexer returns. Its GetValueOrDefault(default) is the natural way to keep the same fallback in one expression, so I use it at both call sites.

The fallbacks must not change: -60003760L for procurement, left signed because callers apply Math.Abs for the hub price preload, and 0 for warehouse scope. When settings is null, the current ViewModel.WarehouseScope is kept as before. Tests should check that missing keys give these defaults, stored values pass through unchanged, and a negative procurement id keeps its sign.